In the view-models, the variable that holds fetched history pages and operation lists has a vague name (`control`, `item`, `temp`, `e`) that says nothing about its contents. That makes the paging and polling code hard to read. Give these locals names that say what they hold, and keep behaviour exactly the same.

In this view-model, the result of Operation.GetHistorique(Page_ID, (long)ID_Dernier_Element) is stored in a local called `control`. The code counts it, takes the first item's Create_Date formatted with "f" as Titre, and iterates it to build the group. The name `control` suggests a UI element rather than a page of history items. I'm renaming it to `historique` so it matches the method it comes from. This is a pure local rename: Count(), FirstOrDefault(), the foreach and the Page_ID checks stay the same. The data-fetching logic stays untouched.

The sibling view-models get the same treatment for consistency. `temp`, `item` and `e` become `nouvellesOperations` and `nb_element_en_attente`. Other small tidy-ups go alongside elsewhere. No test should see a difference. At most, a check that the group title and items are unchanged for a fetched page confirms the rename broke nothing.